The client project no longer builds, and the async store and certificate calls are out of step with the current request and response helpers. The enumeration and certificate-info methods pass a request option that the request builder no longer accepts. The async versions also read result fields straight off whatever `RequestJsonAsync` returns, rather than from the reply body it wraps. I want enumerating stores, enumerating certificates and fetching certificate info to compile and work again, in both sync and async form, so that callers get the store names, certificate ids and certificate info they ask for.

In this part of `CarmaClient`, every method builds its request with `GetRequestObj(mode, injectSenderCert: false)`. The request builder's signature is now `GetRequestObj(caMode mode, bool streamed = false)`, so that named argument matches no parameter and none of these methods compile. Another caller already passes `dynData: false`, which suggests the argument name has drifted more than once. The builder is also changing to return `dynamic` instead of `ExpandoObject`. That matters here because the code sets `req.storeAddress`, `req.senderCertId` and `req.needExtraction` on a `var`, and those assignments only bind against a dynamic static type.

For the request side, I could drop the argument and rely on the default. I would rather pass `streamed: false` explicitly, since that is the form the other caller now uses. It also keeps clear at each call site that these are plain JSON requests, not streamed ones. None of these modes sends or receives a stream, so `false` is the right value everywhere in this file.

On the reply side, the async paths use `RequestJsonAsync`. Elsewhere in the project, results from the async request helpers are read through `.Res` (`responseObj.Res["verifyResult"]`, `result.Res["attrCertInfo"]`), so the async call probably returns a wrapper rather than the bare JSON. The async enumerate-stores, enumerate-certificates and multi-cert-info methods index the result directly, so they need to read `result.Res["stores"]`, `result.Res["certificates"]` and `resultsJson.Res["certInfos"]`. The sync `EnumCertificates` keeps reading `result["certificates"]` straight from `RequestJson`. I am treating the sync helper as still returning the payload itself, but I should check its return type before leaving those lines alone. The same check applies to the sync single and multi cert-info methods.

Edge cases: the async multi-cert-info method returns an empty `CertInfo` array when `certIds` is null or empty, before any request is built, and that stays as it is. The ids are still joined with ";" into `senderCertId`, and `checkValidity` still maps to `needExtraction`. I also have to keep `ResultArrayToStringArray` resolving to the single-argument overload. A new `params string[] names` overload is being added next to it, and with a dynamic argument the call could bind to either, so I need to confirm the binding is right.

What else needs touching: any remaining `injectSenderCert:` or `dynData:` call sites elsewhere in the project need the same rename. So does any other async caller that indexes the `RequestJsonAsync` result without `.Res`. A test should run the async store enumeration, certificate enumeration and multi-cert-info calls against a stubbed reply whose body holds `stores`, `certificates` and `certInfos`. It should assert that the right strings and parsed `CertInfo` objects come back, and that the request carries `streamed` false with the expected mode. A second test should check that an empty id list returns an empty array without sending a request.